The damage method on the player health component has a misspelled parameter name, "damgeAmount". This makes the code harder to read and search, and it looks careless to anyone reading it. It should be spelled correctly without any change to how damage, armour or health behave.

Right now TakeDamage(float damgeAmount) stores the incoming value in damageToDone. When armorAmount is above zero, it halves that value, subtracts the half from armour and clamps armour at zero. The only problem is the typo in the parameter name, which appears in the signature, where damageToDone is first set, and again in the halving step inside the armour branch. I rename it to damageAmount everywhere in the method. A parameter's name is not part of how C# resolves ordinary positional calls, so callers that pass the value positionally keep working.

A caller that uses a named argument such as damgeAmount: would stop compiling. I still need to search the project for such calls, and that includes any SendMessage-style or reflection use. The armour comment already describes the behaviour correctly, so it stays as it is. No new test is needed beyond what exists. If there is one, it should still confirm the example in the comment: 20 damage against 5 armour leaves armour at 0 and takes 10 health.